The team-total points page (MN01400) does almost nothing when it opens: it picks up the number of the meet under way, but never lists that meet's team competitions. An operator cannot see which team competitions exist, how each is aggregated and ranked, which events count toward it, or whether those events are settled yet. When the page is activated it should list the meet's team competitions with their aggregation and ranking settings. Selecting one should list its events by name, with the state of each event's final round, so the operator knows whether the totals can be trusted.

This file holds the query evaluators behind the team-competition aggregation. There are entries from SQL_SEL1002 through SQL_SEL1009 and also SQL_SEL1019, each exposed through OppositionTotal. They cover things like the meet's affiliations and each event's last round. The header notes that event results come from the final round, the largest ROUNDNO in TBL_ROUND. None of them reads TBL_TAIKOU to list the team competitions themselves. None of them returns the events belonging to a given team competition together with their names and progress. That gap is why the page has nothing to show once it knows the meet number.

I need two reads. The first lists the competitions of a meet from TBL_TAIKOU: number, aggregation name, method and selection, ordered by TAIKOSENNO so the page can select the first row predictably. The second takes a meet and a competition number and reads TBL_TAIKOU_KYOGI ordered by KYOGINO. It returns each event's KYOGIMEI and one state value for that event. I take MIN(KYOGIFLG) over the TBL_KUMI heats of the last round, because an event is only as settled as its least advanced heat. A single heat that is not finalized should keep the whole event from looking done. The last round is found the same way the header describes, with a correlated MAX(ROUNDNO) from TBL_ROUND, so it stays consistent with how results are read.

I join TBL_KYOGI with a LEFT JOIN rather than an inner join. An event registered to a team competition should still appear even if its event row is missing, just without a name. Instead of silently dropping out of the totals, it stays visible. If the last round has no heats yet, the subquery yields NULL. The unit declares KYOGIFLG as int, so I still need to check how Facade maps a NULL into it. It probably becomes 0, which the page must not confuse with a real state code. The name SQL_SEL100a is unclear. I just place it after SQL_SEL1009, in file order and in the OppositionTotal list.

Beyond this file, OppositionTotal needs ExecuteSQL_SEL1001 and ExecuteSQL_SEL100a. MN01400 needs to call them: fill the competition grid on activation, then rebuild the event list and the per-event columns of the totals grid on selection. It compares the state against the EventState codes Completed and CompletedAll.

The tests should run the page in a page host on a seeded meet. That meet has several finalized finals and a high jump still under way. They should pin down three things. The competitions appear in TAIKOSENNO order. Each competition lists exactly its own events by KYOGINO, with names. The high jump reports a state that is not finalized, while the finished finals do.